The DistanceParam attributes in the sub-command sources use several different spellings for the universal distance unit: IwUniversal, UNIVERSAL, and in one case Absolute. These should be brought onto one consistent unit name so the commands compile and behave alike against the current DistanceUnits enum.

In this file, two DistanceParam attributes still name DistanceUnits.IwUniversal: the offset distance (Default 10, Max 49.9999) and the extrude distance (Default 0.0, Inc 1.0). Nearby commands use the same old member, and some use UNIVERSAL instead. The enum member is now spelled Universal, so I am renaming the references and leaving the titles, defaults, bounds and increments as they are. Changing only the unit argument keeps the attribute metadata identical. That matters because the comments depend on the Max just under 50 and on a zero default that, when the offset is also zero, falls back to a bounding-box distance.

The same rename is needed in the other sub-commands. That covers attributes, explicit Distance constructors and calls like InsetDistance.Set, so every site names one member. I still need to check whether any persisted data records the unit by name. A test should confirm the defaults and the Max bound survive and that the values resolve in universal units.